The key-mapping tab code names the picture-button control through the NingTao namespace. Other screens name the same kinds of controls through several different namespaces: BrivoLor, SYRONOR, ZHX and UtilityClass. These scattered, unclear namespaces make it hard to see where imageButton and IconButton live. They also force fully qualified names like NingTao.imageButton in event handlers. I want every screen to use one shared controls namespace, Util.Controls, for these buttons, and the key-mapping tab should refer to the button by its plain name. The key hover images, the click-to-open command dialog and the other behaviour must not change.

This file imports NingTao and casts event senders to NingTao.imageButton in several places. It does so in the click handler that calls ShowCmdFuc, in ShowCmdFuc's parameter, in the MouseEnter and MouseLeave handlers that switch on the button's Tag to swap the "b" and "c" pack images, and in btn_no1_MouseEnter. Other screens reach comparable controls through BrivoLor, SYRONOR and ZHX. The fix is to import Util.Controls, where imageButton now lives as a UserControl. It exposes ImageUp, Tag-driven use, IsEnable and a click event.

I could keep the fully qualified form and only rewrite the prefix to Util.Controls.imageButton. Once the using is in place, though, the short name is clearer and matches how HotSetting is moving to a bare IconButton. I need to make sure no other imported namespace in this file also defines an imageButton. An ambiguity would turn a clean rename into a compile error. The new class keeps the member names this file touches (ImageUp, Name, Tag), so the Tag switch and the image swaps should behave as before.

Every other file that imported NingTao, BrivoLor, SYRONOR, ZHX or UtilityClass needs the same switch. The XAML namespace mappings for these controls probably need it too, and that still needs a look. Tests, or a manual pass, should confirm that hovering each key swaps the image by its Tag. Tags outside 0 to 8 should leave all images alone. Releasing the mouse on a key should still open the command dialog through ShowCmdFuc.